The staff import from a spreadsheet saves wrong data. A row whose staff code is not resolved reuses the previous row's code and is inserted under it. A partner or manager name that matches a staff member of the wrong type still gets linked. A single repeated code anywhere in the sheet makes every row skip the existing-staff lookup. Updating an existing staff member's charge-out rates can write into another record's row that has the same reference ID. Each row should be handled on its own data, and staff without a valid code should not be saved.

The import loop sets `strCode` to empty once, before it walks the rows. Inside the loop it resets `intCheck`, `strErrorMessage`, `iPartnerID`, `iManagerID` and others for each row, but not `strCode`. The insert path then assigns `objStaff.Code = strCode`, and the nearby comments admit that the value can come from an earlier row. So a row whose code is never generated or upper-cased is inserted with the last code used, and that staff member ends up holding someone else's code. I'll reset `strCode` with the other per-row fields and fix the two comments that describe the old behaviour.

Clearing it alone is not enough, because an empty code would then be inserted. I'll add `strCode != ""` to the `boolInsert` condition so a staff member without a code is not written at all. Charge-out rates are written only after a positive insert ID, so they are skipped along with it. I also need to check whether such a row gets a message in `strErrorMessage`. A repeated code does get the "Duplicate staff code" message, but other ways of ending up with an empty code probably need a look.

The partner and manager checks have a similar leak. `iPartnerID` or `iManagerID` is set from `GetIbyName` first, and only afterwards is the found staff member's `StaffType` checked against "Partner" or "Manager". When that check fails, the code logs "not found" but leaves the ID in place, so the row is still linked to a person of the wrong type. In each of the three type-mismatch branches I'll set the ID back to 0, so the value matches the message. The outer else branches, where the lookup itself fails, presumably already return 0 and need no change.

The duplicate handling is too broad. The test `duplicates.Count == 0` means that one repeated code anywhere in the sheet turns off the existing-staff lookup for every row. All of them then take the new-staff path with `intstaffID` at 0. Instead I'll skip the lookup only for rows whose own trimmed `StaffCode` appears in `duplicates`, using `Any` on `d.Code`. Those rows keep an empty `strCode`, and the new guard stops them from being saved. This relies on `System.Linq` being imported in the file, which I need to confirm. It also assumes `Code` in the duplicates collection is stored in the same trimmed, un-uppercased form that the existing message loop compares against. The message loop compares `dupcode` directly to the trimmed cell, so it probably is.

In the update path, the charge-out row is found with only `RefID = objStaff1.ID`. That table probably also holds rows for other entity types, so a staff ID can collide with another kind of record's ID, and the staff rates would overwrite it. Adding `RefType='Staff'` limits the match to staff rows. I'll check that the insert path writes that exact RefType value, since otherwise the lookup returns nothing and the update silently does nothing.

For tests, I'd import a sheet where a row with an unresolvable code follows a valid row, and check that no staff is inserted with the earlier code. A manager row naming an existing non-partner should store partner ID 0. A sheet with one repeated code should still update the other existing staff, and neither row with the repeated code should be saved. Finally, a staff member whose ID matches a non-staff charge-out row should have only its own rates updated.